The hospital rules tests cover a completed checkup but not one that is abandoned. If a player measures a patient with all three tools and then discards the checkup instead of confirming it, the game should save nothing: the patient is still unchecked, no injuries count is stored, and the pony goes back to the checkup room's door. A regression test is needed to hold this behaviour, so that a cancelled checkup can never quietly record a diagnosis or leave the patient somewhere odd.

The test helper Checkup drives a whole checkup. It spawns the thermometer, tonometer and stethoscope in turn, and for each one it runs frames until that tool's button stops being interactable. Then it always calls confirmClicked and returns the uiSolutionLayerController. Nothing in it stops before the confirm step, so a test cannot reach the state where every measurement is taken and the player then backs out. That is the case I want to cover.

The smallest fix is an optional confirm parameter that defaults to true. Every existing caller keeps its behaviour, and the measuring loop is not copied into a second helper. When confirm is false the helper returns null after the frame that follows measuring. The new test ignores that value, because it gets checkupController again and calls discardClicked on it itself. After that it runs one frame and then Fade, so the transition back finishes before I check anything.

The test has to pin down three things. The pony with idValue 0 stands at the x and y of the "Spawn Point" object for HospitalScenes.Rooms[0]. Its healthStats.isChecked is false. No "ponyInjuresCount_0" key exists in PlayerPrefs. I compare all four values as a single tuple so that one failure message shows the whole state. I compare only x and y of the position, leaving z out. Matching the spawn point exactly is probably correct after the fade, but if it ever flakes I need to look at where discard places the pony.